The level setup code in LevelManager is cluttered. Each spawn or effect step rebuilds rotations and scales component by component from another Transform. It reaches through `.transform` on objects that are already Transforms. The bike spawn keeps locals that are never read. This makes the long per-level branches hard to scan and easy to get wrong when a new level is added. I want the same behaviour written plainly. The bike, rotations, positions and effect scales must come out exactly as they do now for every level, but the intent of each line should be obvious.

In Awake, LevelManager picks a bike prefab from BikeSelManager.currentBike and instantiates it. A value of 0 gives Motorbike2, 1 gives Motorbike1, and anything 2 or above gives Motorbike3. Each branch casts the result to GameObject and stores it in a local: bike, bike1 or bike2. None of those locals is ever read. The comment that follows explains that the bike is found later by a lookup, in Awake and again in Start. So the locals and their casts are dead weight. I can call Instantiate and drop the result. One small difference is that the explicit cast would throw if the loaded asset were not a GameObject. In practice these are bike prefabs, and a missing resource fails in Instantiate either way, so I am not losing a meaningful check.

The level placement code sets PlayerObj.rotation by passing the x, y and z of PlayerPos[currentLevel].transform.eulerAngles into Quaternion.Euler as three separate floats. PlayerPos entries already expose position and can be used as Transforms directly, so `.transform` just returns the same object. Quaternion.Euler also accepts a Vector3. Handing it eulerAngles directly builds the identical quaternion, and it reads as what the comment above it describes: face the same way as the spawn marker. I am deliberately not switching to copying the marker's rotation quaternion. The intent is to keep the computation the same, not to change how the rotation is derived.

Most of the noise is in the effect setup branches. For water, ring fire and the rest, the code writes `new Vector3(t.transform.localScale.x, t.transform.localScale.y, t.transform.localScale.z)`, where t is a child from waterFxPos[i].GetChild(n) or RingFirePos.GetChild(n). GetChild already returns a Transform. localScale is a Vector3 value, so reading it gives a copy with the same components. Each of those expressions can become just the child's localScale. I will keep the operator in each line exactly as it is. The first water branch assigns WaterObj[0].localScale with `=`, while every other scale line uses `+=`. That difference stays. Whether the accumulating `+=` is intended across repeated level loads is a separate question worth a look later. A readability pass should not quietly change the arithmetic.

I considered folding the repeated branches into a table keyed by level, since the code plainly suggests it. But that changes structure, and mistakes in the level-to-child mapping would be easy to make. Many branches also mix FireObj, RingFireObj and WaterObj differently. Keeping the existing if/else chain means every branch can be compared against its old form at a glance, and the risk stays near zero.

Nothing outside this class should need to change. No public field, method name or serialized reference moves, so scene wiring and other scripts are unaffected. I do need to make sure every scale line is converted consistently, so that no branch is left half-edited with a stray `.transform` or mismatched child index. The index inside GetChild and the waterFxPos slot must stay identical in each branch.

A test should load representative levels for each kind of branch: plain water, ring fire with fire, and water plus ring fire. It should assert that PlayerObj's position and rotation, and the localScale and position of WaterObj[0], WaterObj[1], RingFireObj and FireObj, match values captured before the cleanup. It should also check that each currentBike value, including values above 2, spawns the expected prefab.